The DIN 277 (2016) floor-area data manager no longer matches the shared enum and module identifiers it depends on. The comparison status, room-enclosure, area-calculation-type and module names it uses have been consolidated under a single naming scheme, and its sibling area-calculation managers are being moved onto that scheme too. This manager needs to follow, so it builds again and keeps working as before. It should still compute per-level and overall gross floor area shares, book net floor areas per enclosure, negate deducting subrooms, and load its resources from the common international area-calculation module.

This manager computes DIN 277 (2016) figures. For each level it reads the gross floor area total with `getAreaByEnclosure(RoomEnclosure.kR_S)`. If `DrxUtilDb.compare` reports that total as equal to 0.0 via `CompareStatus.kEqual`, it sets the share fields such as `AreaEnclosureR` and `AreaEnclosureS` to zero. It does the same for the overall total. It gets its resource manager through `Modules.kModuleAreaCalc`. It adds each room's `roomData[AreaCalculationType.kAreaCalc_WD]` to the CFA row, the level NFA total and the overall NFA total under the category's `RoomEnclosure`. It also reads subroom areas through `kAreaCalc_WD` and negates them when `SignPositive` is `YesNo.kNo`.

These identifiers belong to the older naming. The neighbouring managers are being moved in the same sweep. The GFA manager replaces `CompareStatus.equal`, `Modules.flaGFA`, `YesNo.no/yes` and `AreaCalculationType.kNFA`. The range-based manager replaces `CompareStatus.kEQ`, `Modules.kFLA` and `AreaCalculationType.kArea`. They all settle on `CompareStatus.kEquals`, `Modules.kAreaCalculationInternational` and `AreaCalculationType.kReal`. The subroom data class moves its defaults as well, for example `YesNo.kInvalid` to `kNone` and `SubRoomType.kNormal` to `kSubArea`. This file has to use the same members or it stops building.

The fix is a straight rename, with no logic change. The zero-total checks stay on `DrxUtilDb.compare` rather than `==`, so a total that is only rounding noise still produces zero shares and no huge quotient. The early return of `ResultStatus.kInvalidInput` when the resource manager is null stays. The sign flip for deducting subrooms stays. I could add local aliases or a translation layer that maps old names to new ones. That would only keep two vocabularies alive, and the sibling managers go straight to the new members, so I do the same.

The part that needs care is meaning, not spelling. `kR_S` becoming `RoomEnclosure.kTotal` is right only if the total enclosure is the sum of the R and S enclosures. That is probably the intent, since the value is the base for both the R and S shares, but I need to check how `getAreaByEnclosure` resolves `kTotal` in the DIN 277 floor data class. Likewise, `kAreaCalc_WD` becoming `kReal` assumes the indexer's real area is the same figure the old member returned. The other managers map their differing old members (`kNFA`, `kArea`) all onto `kReal`, which suggests one real computed area now serves every method. The nearby comment that still says "read for kR_S" probably deserves a look once the enclosure mapping is confirmed.

Other places need a look too. The rest of this file, outside these spots, may still use old members of the same enums. The DIN 277 floor data class and any callers need checking. A single-module resource manager also means the resource keys this manager requests must exist in `kAreaCalculationInternational`. Otherwise the lookup succeeds but the strings come back empty.

Tests should pin down the following:
- A level, and the whole building, whose gross total is zero or near zero gets all enclosure shares set to 0.0.
- A nonzero total yields R and S shares based on the full total.
- NFA rows and both NFA totals accumulate the room's real area under the right enclosure, identical to the figures before the rename.
- A subroom with `SignPositive` set to `kNo` reduces the total by its area.